Code inside a form's message actions cannot yet correctly reach the form it belongs to. Today, any name with "::" in it is treated as a static field. That includes form window variables, controls and instance variables. `this` is not resolved to the running window, and another window named by itself, as in SalModalDialog(dlgAsk, hWndForm), does not resolve to that window's class. As a result, statements such as "Set dfAmount = 5", "Set gnX = dfAmount", "nClicks = nClicks + 1" or "cbOk = TRUE" compile to the wrong IL. The goal is for a WPF form program like this to compile without errors and emit working IL.

Right now the default branch of reference resolution treats every name that contains "::" as ConvertedRefType.StaticField. The comment says it is a static local. That holds for static locals and static class variables. It does not hold for a form's window variables, its controls or an object's instance variables. Those need the enclosing instance on the stack first, so loading them as static fields gives bad IL. `this` has no case of its own. A global window symbol used by name, as the first argument of SalModalDialog or SalCreateWindow, falls through to later branches that are meant for locals or other symbols.

I'll split the "::" case by the symbol's type. A name whose symbol is SymbolType.StaticVariableSymbol stays a StaticField, and I clear ScopeLoads so no instance is pushed. Any other "::" name becomes an InstanceField. If the reference did not come through an object and no scope step was recorded, I add ScopeSwitchType.This, which ends up as ldarg.0. `this` becomes ThisSelf with an empty scope list, and the emit side already handles that with ldarg.0. A global WindowSymbol becomes ConvertedRefType.Class, with the full name as ConvertedValue and "class <name>" as ClassName. A function that wants a window class can then use it directly. When the window is used as a value, I emit a call to its static get_myref(), which returns the open instance. I keep that call limited to window symbols so other Class references emit nothing new. The ScopeSwitchType.ToDirectForm step should also load ldarg.0, like This and ParentType.

The harder part is controls that hold a value: data fields, combo boxes, check boxes and radio buttons. Their value is not the control field itself. It is a Value property on the runtime control, or NullableValue when the value type is Decimal or Date. I could special-case assignment and reading at each place they happen. I think it is cleaner to rewrite the reference once. In a new ResolveValueProperty, the control field becomes the last scope step (ToObject with the field). ConvertedReferenceType becomes None, and ConvertedValue becomes the setter signature built from the IGUISymbol's ValuePropSource. A Set then just calls that setter. I set a flag so that EmitGetFieldValue, which currently does nothing but copy ConvertedType, emits a callvirt to the matching getter and changes baseType to GetValueType(). For that to work, Control has to implement IGUISymbol.

This needs guards. I skip symbols that are not IGUISymbol, arrays, and types whose value type is Object. I also skip anything that is not a field type, CheckBox, Radio or ComboBox. A button or label used as a window handle must stay the control reference itself. For example, SalSetWindowText(pbGo, …) should pass the control, while cmbKind as a string argument should pass its value. The flag is reset at the start of every analysis so it does not carry over between analyses.

Some other pieces have to move along with this. The form's myref setup currently branches to hardcoded labels "IL_0012" and "IL_0014", and those should become real branch targets. A TextBoxString without a Datatype property should not throw. Label association should only apply to the control right after a label. Windows should inherit their properties after the class links are made. And Compile should not emit when analysis has found errors.

A test should build a WPF form with a label, a numeric data field, a string field, a check box, a combo box and a button whose click does the statements above. It should assert no errors, then check the IL in order: set_NullableValue and get_NullableValue on dfAmount, ldarg.0 before instance fields such as nClicks, set_Value for cbOk, the control loads for window handles, and get_myref or the dialog class for dlgAsk.